In the general settings page's scroll bar, the handle cannot be dragged with a VR controller's pointer. Pointing at the handle and holding the trigger does nothing, so the page scrolls only by pressing on the bar. The handle should follow the pointer while the trigger is held on it and stop when the trigger is released, so users can scroll by dragging as they expect.

The page builder gives the handle a BoxCollider of 20×100×1, adds a VRMeetingUGUIScrollBarHandleColliderHandler, and wires the handler's helper, rect and scroll bar. Nothing connects the pointers' input to the handler's OnPressDown, OnPress or OnPressUp. The current test only calls those methods directly, which hides the gap. The handle is probably also hard to hit, because its box is no deeper than the bar's area, so the ray may land on the bar first. I'll make the box 2 deep so it sticks out past the bar. I'll put the handle on the OverlayUI layer, which I expect the bar uses too (worth checking). Then I'll make it pointable through VRMeetingStart.Pointable and hook the PressInteractable's events to the handler.

Dragging needs a call every frame while the trigger is held, and PressInteractable only raises down and up. I'll add a triggerPressStayEvents that fires each frame the trigger is pressed while the pointer is on the object. The wiring uses UnityEventTools persistent listeners, so it is saved with the built page. Release is already raised wherever the pointer ends up, which matters because the pointer can leave the handle mid-drag. The test should use the real input path: aim at the handle, press, move up, release. It should assert the resulting bar value and content position. I'll share the aiming code between tests and put the hand farther back so the ray starts clear of the thicker collider.